When a run is paused, the pause border slides in, and an Escape pressed during that slide-in leaves the game on the pause screen. That only holds for the first pause. In a later run, the border's timing carries over from the earlier pause, so the border looks already in place and a quick second Escape acts as if the slide-in had finished. Every pause should slide its border in fresh, and a test should cover a pause in a second run.

When the game enters the pause screen it sets `currentScreen` to `GameScreen.Pause`, calls `engine.Pause()`, clears `currentPauseStep` and clears `engine.HasCalledPause`. It never touches `currentPauseBorderTime`. The first pause of a session therefore starts from a fresh border timer, but after that the timer keeps whatever value the last pause left in it. Escape is probably gated on that timer while the border slides in, so in a later run the gate is already open. The fix is to set `currentPauseBorderTime` to 0 in the same place that clears `currentPauseStep`. That keeps all of the pause state reset in one spot, next to where it is entered. Clearing it on resume or quit would work too, but it would spread the reset over every exit path, and it is easy to miss one of them.

The existing test `EscapePausesARun_...` already pauses, resumes, and quits through the game over, then checks that the stats were saved. It is the natural place to extend, with a name that now includes the later pause. After the stats check, it waits for the game over, goes back to the main menu, starts a new run, presses Escape and then runs the `Pause()` helper. The test's intent is that a second Escape pressed right away, inside the border's quarter second, keeps the game paused. I still need to check that `Pause()` really presses Escape and asserts the pause screen in this order.

Starting a run from the menu is currently written inline in `InRunFromMainMenu`: tap at (0.5, 0.6), then run frames until the screen is Gameplay and the engine's `hasStarted` is true, with a 300-frame limit. I'll move that into a `StartRun(engine)` helper so the new test can reuse it instead of repeating the wait condition.